The user-string key that holds an object's stable id is written out as a literal in several places: the copy-lineage handler, the duplicate re-stamping pass, the delete tracker and others. A typo or rename in any one of them would silently break lineage tracking, because that code would read or write a different key than the rest. I want every reader and writer of the stable id to use one shared definition of the key. I also want to clear up the cryptic tuple field name in the pending-copy record.

In this file, the copy handler builds a PendingCopy when objects are copied. For each source it records the parent's stable id and runtime serial. Later it finds objects whose "elephant_stable_id" user string matches a source id and skips the one whose RuntimeSerialNumber equals the source's serial, since that one is the original. Each remaining copy gets StampParentLineage and then a fresh GUID written back under the same literal key. The key appears three times here as a bare string. Other code reads and writes the same key the same way, including the delete tracker and the duplicate re-stamping pass. Nothing ties these together except that the spellings happen to match.

The fix is to read the key from a constant on StableId, where the id logic already lives, rather than add a private const in each file. Then the copy handler, the delete tracker and the duplicate re-stamper all refer to StableId.UserStringKey. That constant's value must stay exactly "elephant_stable_id", or ids already stored in existing documents stop matching. While I'm in here I'm also renaming the tuple field ParentRtSn and its local variable to ParentSerial and srcSerial, which says what they hold. Only this file uses the private class, so the rename stays local.

Behaviour should not change. A test should copy a stamped object and check that the copy gets parent lineage and a new id, that the original keeps its id, and that unstamped objects are ignored. The other call sites also need a check to confirm that no literal copy of the key remains anywhere.